The tournament code exists, but the host does not yet register its services. Nothing that asks for the tournament service can therefore be resolved, and chat tournaments cannot be created, registered for or run. The tournament service and its collaborators need to be available from the application's service container.

Program.ConfigureServices already wires up the receiver, the polling host, the push client and the singleton ITournamentRefreshDebouncer. It does not register anything from ALDENO.Tournaments, so anything that asks for ITournamentService fails to resolve. I plan to import that namespace and register three services. TournamentService goes in as scoped, because it talks to the tournament repository per request, as ReceiverService does. BracketProgression is also scoped and is registered by its concrete type, which suggests it is consumed that way. ITournamentCalculator is a singleton, probably because it is stateless math. I should still check that it takes no scoped dependency, or the container will complain.

The other edits in TournamentService that rename arguments to cancellationToken and confirmed matter too: they have to match the repository's parameter names, or the build breaks before registration matters. A test should build the provider with ValidateScopes and ValidateOnBuild and then resolve ITournamentService inside a scope.